The member-group Add and Update rules call TextCheck.SafeFilter for Name, Description, OnlineIcon and UploadFileType, passing a bool by reference so that SafeFilter can report whether the value passed its length and character rules. That flag is purely a result, but by-reference passing makes it look like an input. Callers must pre-initialise it, and nothing forces SafeFilter to set it on every path. SafeFilter's status parameter is being made a true output. These call sites must compile against it and keep throwing the same ParamsError for each field that fails.

Today both Add and Update run four SafeFilter calls in sequence, reusing one local, CheckState. Each call overwrites the field with the filtered text and writes CheckState. The next line throws ParamsError with that field's name, label, bounds and rule string if CheckState is false. Name and Description use the shorter overload. OnlineIcon and UploadFileType use the overload with an extra true argument before the flag. The flag travels as ref in all of them.

The reason to touch these lines is that SafeFilter's status parameter is probably becoming an out parameter in TextCheck, in both overloads. C# demands that the modifier at the call site match the declaration, so every ref here stops compiling. The fix is to pass CheckState with out, leaving the arguments, the checks and the exceptions as they are. The other business-rule classes that call SafeFilter need the same edit, and there are probably more callers elsewhere in the project to update. I should search for every SafeFilter use so nothing is left on ref.

I could keep a ref overload alongside the new one for compatibility, but that keeps the ambiguity the change is meant to remove. It also means two signatures to maintain for one behaviour. Switching callers is mechanical and the compiler finds every one, so I prefer that. The local initialiser, bool CheckState = false in Update, is no longer needed with out. It is harmless, though, and I will leave it alone rather than widen the edit.

The behavioural edge worth thinking about is state carried between calls. With ref, if SafeFilter returned on some path without assigning the flag, the caller would see whatever the previous field left. For example, a true from Name could silently pass a bad Description. With out, the compiler forces SafeFilter to assign the flag on every return path, so each check reflects only its own field. That guarantee lives in the callee, so I still need to look at SafeFilter's body and confirm it compiles and sets the flag the way callers expect: true when the value is acceptable, given how these methods test for false.

For tests, I want each of the four fields driven below and above its bounds, including empty Name, since its minimum is 1. Each such input should raise ParamsError naming that field. Valid input for all four should reach the save step with the filtered values. One case should pair a valid Name with an invalid Description, to pin down that a failing field after a passing one still throws. Both Add and Update should be covered, since they repeat the same checks.